When the random event menu cannot open and simply reschedules, nothing records which waits happened to be exactly one second long. I want those occurrences counted persistently across sessions, so the game can later reward or track them as "lucky" waits.

Right now cr_waitForNext opens the menu only when the player is outside a game, the menu is not already visible, and every hint has been seen. In any other case the else branch just calls calculateNextAppearance and moves on, so nothing about that wait is kept. The need is a running tally of the rescheduled waits whose waitSeconds equals exactly 1, and it has to survive restarts. PlayerPrefs fits that, so I increment a stored integer, reading it with a default of 0 so the first hit stores 1.

I put the check before calculateNextAppearance, because that call probably assigns a new waitSeconds, and checking after it would test the next wait instead of the current one. Only the reschedule branch counts, not the branch that opens the menu. I also update the summary comment to mention the lucky count. A test should confirm that the stored value goes up by one only when waitSeconds is 1 in the reschedule path, and stays the same otherwise.